In MultipleChoicePopup, the loop that wires up the option buttons names each MultipleChoice entry `button`, even though the popup also deals with the actual MultipleChoiceUIButton components. The two are easy to mix up when reading it. Rename the loop variable so the data entry and the UI button are clearly different, with no change in behaviour.

The loop goes through m_MultipleChoices. For each entry it finds the child transform whose name matches the entry's Id, activates that child, and copies the entry's Action onto the child's MultipleChoiceUIButton. Calling the entry `button` is confusing, because the same block also holds multipleChoiceUIButton. A reader sees "button.Action" assigned to "multipleChoiceUIButton.Action" and can't tell at a glance which is the data and which is the component. Calling it `choice` matches its type, MultipleChoice, and the list it comes from.

This is a pure local rename inside one loop body, so no other file or caller is affected, and the existing comment about Id needing to match a direct child's name still holds. I'm leaving the possible null from transform.Find as it is; changing it would be a behaviour change, not a rename. No new test is needed beyond confirming the popup still activates and wires its options exactly as before.